Importing contacts into the address book loses data in two ways. Some property values are never written to the contact, and vCard lines such as NOTE or NICKNAME get treated as the contact's name. Every field should be stored, and only the actual N entry should set the name.

In the property-setting helper, the call to contact.TrySetValue sits inside the inner block that truncates a string to max characters. When execution does not enter that block, the method falls through to return false, so the value is silently dropped. The truncation is only a preprocessing step. I'll move the TrySetValue call after the block, still inside the enclosing branch, so truncation happens when it applies and the value is set either way. When the outer condition fails, the method still returns false, as before. I should look at what that outer condition guards, to confirm all intended values reach the call.

In the vCard parser, the check varName[0] == 'N' || 'n' matches any property whose name starts with N, such as NOTE or NICKNAME, and sends them to SetupVCardName. It also throws on an empty name. A case-insensitive comparison against "N" keeps the upper- and lower-case support the comment asks for, matches only the real name property, and an empty varName simply doesn't match. Tests should cover three things: a value outside the truncation path being set, NOTE and NICKNAME not changing the name, and lowercase "n" still being parsed.